The diagram extension helper that filters the editor's widgets down to one widget type within a given set of widget ids has an opaque, meaningless name. It is called from many property-panel handlers: list editing, the shape icon and shape editor, dynamic panel dialogs, image and panel toggles, and vector shape fills. Anyone reading those call sites can't tell what the call does without opening the helper. I want it renamed to something that says what it does, with every caller updated and behaviour unchanged, so the panels are easier to read and maintain.

Today every handler here goes through eIpl.DiagramObjectExtensions.IIzi<T>(Widgets, ids). The list editor button uses it to collect ListObject instances for the row's ids. egV4 uses it to fill or blank the summary label. The shape icon code feeds its VectorShape result to sgVM to pick a shape key, where 300 means custom. The shape editor row uses it to pick the shapes for the dialog. The type argument plus the id collection is the whole contract: give me the widgets of type T among these ids. The name IIzi says none of that, so the surrounding comments have to carry the meaning.

I'll rename the method to SelectionFilter and update the call sites, rather than adding a readable forwarding wrapper beside the old one. A wrapper would leave two names for one operation, and the unclear one would keep spreading. Other files that call the same helper have to move too: the widget-specific property switch uses GIpK.IIzi for ImageBox, DynamicPanel, Repeater, PlainTextObject and TreeNodeObject; there is the dynamic panel dialog and the vector shape alignment and repeat edits; and the screenshot lookup also needs a look. Neighbouring helpers with equally unclear names, such as pIzf, Y0m7 and ImageAsset.isLd, get descriptive names in the same pass so the readable call sites stay consistent.

Behaviour must not move. Arguments, generic parameters and the order of calls around each use stay as they are. That includes the scroll-location save and restore around the list and shape editors, and the empty-result branch that clears the label. The compiler catches any missed call site, since the old name goes away. A test should still confirm that filtering a mixed selection returns only widgets of the requested type among the given ids, and that an id set with no matching type yields an empty sequence, so egV4 still blanks its label.